When the HUD goes into its hidden state, the token popup, which lives in the top bar, slides off the screen along with everything else. A popup that opens while the HUD is hidden can't be seen or closed. The top bar should stay put so the popup stays on screen.

Today PanelClip.OnStateEnter slides the build panel and the whole HUD object. Slide takes a bool and puts the panel at local y 0 or -1, which is a screen height below. The hidden state moves the HUD root to -1, and everything under it goes too, including the top bar with the currencies and the token popup. A popup raised while the box asks for input therefore lands off screen. Hiding only the other children one by one would be fragile. My plan is to counter-slide the top bar instead: Slide takes a float offset in screen heights, and the top bar, found with GetComponentInChildren<TopBar>(true), is set to +1 whenever the HUD is set to -1, so the two cancel. Whether the currencies show is then left to their own events. Setup's Slide(buildPanel, false) becomes -1f.

The test opens the popup in the state where the HUD is slid off. It asserts that the centre of the Close button's screen rect lies within the screen before clicking it.